The Vorlage class builds its table definition by naming the column type as Datenbank.Spalte on every entry. Other data classes, such as SortenKlon, BetriebsmittelJahresStartMenge, JahresErtragsModelle and LagerZelle, are switching to the short name Spalte. Vorlage should match them so the project builds and reads consistently. Its columns, their database names, data types and references to other tables must stay exactly as they are.

Today the constructor sets MyType and _datenArt, then creates a Datenbank.Tabelle named "Vorlage" over "tblZuVorlage". It passes a Dictionary(Of String, Datenbank.Spalte) with six entries. Id maps to "VorID" as a UUID of kind Vorlage. Name is VARCHAR(50). geloescht is a BOOL with an empty column name. Jahr is an INT. Kultur and Betrieb are UUIDs pointing at KulturGruppe and Betrieb through "Id". The other data classes now write plain Spalte. That probably means the type is either leaving the Datenbank scope or is now reached through an import. If it moves, the long form here would stop resolving. Either way it would be the odd one out.

I'll change only the type name, in the dictionary's generic argument and in each New call. Every constructor argument stays as it is. Datenbank.Tabelle and Datenbank.DatenArt remain qualified, because nothing suggests they move. I'm not adding a local alias or leaving a mix of both forms. That would hide where Spalte really lives. I still need to check that the file's imports reach the new location. I also need to check that no other type called Spalte is in scope, since that would make the short name ambiguous. Any remaining Datenbank.Spalte references elsewhere in the project need the same treatment. A test should pin down that the Vorlage table still exposes the same six keys with the same column names, data types and reference targets. It should also confirm that loading a Vorlage row behaves as before.